The load-drawing code still refers to a `LoadType.PointLoad` member that no longer matches the shared load type enum. Point forces are now typed as `Force` alongside `Moment`, so the per-bar point-load and reaction drawing must use the new name. Otherwise it no longer builds, or it stops picking the "Point loads" layer and button for force reactions on bars.

In this file each result along a bar is turned into two reactions. One is drawn from `result.Force` and one from `result.Moment`, and both go through `CreateReactionOnCanvas`. That method picks the layer name by comparing `loadType` with `LoadType.PointLoad`. A match gives the PointLoads label, and anything else falls back to Moments. Once the enum calls the force case `Force`, both places have to follow it. If the call site and the comparison disagree, force reactions would quietly land on the Moments layer. So I change the argument at the call and the equality check together. I keep the ternary and leave the language strings as `PointLoads` and `Moments`, because the user-facing layer names should not change.

The sibling drawing classes need the same rename. That covers their `AddButtonLayer` calls, the switch case that sets `anyForceLoad`, and the filter that picks force-typed loads. Other references probably still need a look. A test should check that a bar with both a force and a moment creates exactly one Point loads layer with its button and one Moments layer, and that the force arrows sit on the first.